The method that computes the game-end stamp keeps the room's custom properties in a local called `h`. That one-letter name says nothing about what the variable holds, and it makes the `ServerTime`, `RealTimeTimeCaptured` and `GameEnd` handling harder to follow. I want the local to have a descriptive name so the method reads clearly, and I want its behaviour to stay exactly the same.

The method reads `PhotonNetwork.room.customProperties` into a local named `h`. It pulls `ServerTime` as a double and `RealTimeTimeCaptured` as a float, each defaulting to 0 when its key is missing. It then computes the elapsed local time since the stamp, writes `GameEnd` as start time plus elapsed plus duration, and passes that same hashtable back to `SetCustomProperties`. Nothing here is broken. The variable is simply opaque, and it is reused across every read and write, so a reader has to keep in mind that `h` is the room's property table.

I'm renaming it to `roomProperties` everywhere it appears in this method and changing nothing else. I'm not restructuring or extracting a helper for the key lookups, because that could shift behaviour. The existing comments about needing to be in a room and about clock skew between clients still apply unchanged. The variable is method-local, so no other code depends on the name. A test only needs to confirm that `GameEnd` comes out the same for the present-key and missing-key cases, which a clean compile plus the existing behaviour should already guarantee.